The logic for reading a formula cell's value, which falls back to the file's cached result when the library cannot evaluate the formula, is written out twice in CompactWorkbookLayout. One copy is in the pass that clears error results on output sheets, and the other is in the cell-copy path. I want it to live in one place so the two cannot drift apart. Behaviour should stay exactly the same.

Right now there are two identical try/catch blocks. Each reads `cell.Value`, and if evaluation throws InvalidOperationException, ArgumentException, FormatException, NotImplementedException or NotSupportedException, it falls back to `CachedValue`. One copy sits in the loop over formula cells on original, non-compact output sheets, where an error result clears the contents. The other sits in the copy routine that writes `value` to `destination`. Only the second copy carries the comment explaining why the fallback exists. If someone later adds an exception type to one filter and forgets the other, the two paths would quietly handle unsupported functions differently.

I'll pull this into a small private static helper that takes an `IXLCell` and returns `XLCellValue`. It keeps the same exception filter and moves the explanatory comment with it. Both call sites then become a single assignment. I'm not widening the catch to all exceptions, because the narrow filter is deliberate: other failures should still surface. No other code changes and behaviour stays the same. Existing tests that use a workbook with a formula the library can't evaluate should still see the cached value in both paths. That means an error cached value still gets cleared on output sheets, and a text cached value still gets typed conversion through `PlainValue` when copied.